The report executable class no longer compiles against the current shared BI kernel. Several kernel enum members and a source method have been renamed, identifier generation now needs a typed owner for fields, filters and sub-reports, and the project-builder and project-server source types exist only in builds that include client-side project persistence. The class should build both with and without that persistence option, keep the same runtime behaviour (aggregation defaults, threshold and dropdown field lists, OR grouping of same-source sub-report filters), and still accept a report as the owner for name and identifier generation.

Today the class still uses the kernel's older vocabulary. The sub-report filter group for reports sharing a source is built with `EnumOperateurLogique.Ou`. New report fields get `EnumAgregation.Aucun` as the fallback aggregation. The field-list switch and the graduation loader use `EnumFonction.FormatSeuilBas`, `FormatSeuilHaut` and `ListeDeroulante`. Formula reinterpretation filters on `EnumAgregationFormule.Aucun`. The file manager is obtained through `Source?.GenererGestionnaireFichier()`. The kernel now exposes these as `Or`, `Aucune`, `SeuilBas`, `SeuilHaut`, `Liste` and `GetGestionnaireFichier`, so every one of these references fails to compile. The fix is to point each one at its new name. The meaning does not change. The threshold fields still go to `ChampSeuilBas` and `ChampSeuilHaut`, and dropdown fields still go to `ChampListeDeroulantes`.

The second cause is identifier generation. `ChampReport` constructors now call `GenerateurIdentifiant.GenererIdentifiant<IChampBase>(report, …)`, and the join filter code calls `m_Report.GenererIdentifiant(...)` to name a new `FiltreGroupe`. The generic form probably requires the owner to implement the matching `IGenerateurIdentifiant<T>`. I am making the report implement it for `IChampBase`, `FiltreBase` and `ReportExecutableBase`, so that fields, filters and sub-reports each get identifiers scoped by kind. I am also adding `INom`, which name helpers probably expect of an owner. The code already passes `new ContainerGenerateurIdentifiantChamp(this)` to the interpreter, so wrapping the report in adapters at every call site is an alternative. I prefer implementing the interfaces on the report itself: the report is then directly usable wherever a typed generator is expected, and callers like `ChampReport` stay one-liners. I still need to check that the members these interfaces demand are actually present and match, and to find where the implementations belong.

Third, the branches in source conversion that build `SourceReportProjetServeur` (and the `SourceProjetBuilder` case before it) reference types that are probably only compiled when client-side project persistence is enabled. I am wrapping those branches in `#if PERSISTANCE_PROJET_CLIENT`. The local-source branch above stays unconditional. The edge case is a build without the symbol that is handed a project source: it now falls through to `throw new InterneException("Source non gérée")`. That is acceptable because such sources should not exist in those builds, but I want to confirm nothing in such a build constructs one.

I am deliberately not touching behaviour around these renames. With a single graduation, `champsGraduations[0]` and `champsGraduations.Last()` are the same `ChampReport`. The comments already describe it sitting in both threshold lists, and that stays as it is. The legacy listing totals still default to no aggregation, and the total position still defaults to `EnumPositionElement.Falsch`.

Other files move in step. `ChampReport` now uses the generic identifier call and the new `EnumChamp` names, and two of its factory lambdas are explicitly typed. `Liaison` becomes `IEnregistrable` and uses the renamed list-loading parameters. The label class renames `Nom` to `Name` and uses `EnumAgregation.Aucune`. `OperationIndicateur` becomes partial and uses `EnumOperation.Aucune`. The join filter code switches to `And`, `Gauche`, `Droite` and `Simple`. Further files are probably affected as well, so I will build the whole solution rather than trust this list.

Tests should pin down the following. The solution compiles with and without `PERSISTANCE_PROJET_CLIENT`. Two sub-reports on the same source produce a filter group whose operator is `Or`. `GetAgregation` falls back to `Aucune` for a newly added field. The field-list lookup returns `ChampSeuilBas`, `ChampSeuilHaut` and `ChampListeDeroulantes` for the three renamed functions. Loading a report with graduations assigns the threshold functions as before. Identifiers generated for fields, filters and sub-reports of one report are unique within their kind.